Tables whose cells span several rows come out wrong in the generated Word output. Today the top cell of a vertical merge is marked as continuing a merge, and a placeholder for a lower spanned row is marked as starting one, so the merged regions break apart. The top cell should start the merge and the cells below should continue it, so that row-spanning cells render as single merged cells.

Right now the method building TableCellProperties sets VerticalMerge to Restart for any cell whose Node is null and whose Start.Column equals its Column. That means CellPlaceholder instances, which fill the rows below a spanning cell, get Restart. Later, for a cell with VerticalCellCount > 1, the code writes Continue. That is exactly backwards: the cell that owns the span is the one that should restart the merge, and the placeholders beneath it should continue it. The comment even says the later branch "overwrites" Restart, which shows the inversion was taken for granted.

My fix is to pick the value by cell type in the first branch: Continue when the cell is a CellPlaceholder, otherwise Restart as before. In the VerticalCellCount branch I switch the value to Restart. I am not restructuring the early return or the horizontal span handling. A null-node cell that is not a placeholder keeps Restart. A test should check a 2×2 vertical span: the top cell carries Restart and the placeholder carries Continue. It should also check that single-row cells get no VerticalMerge.